The alpha-fade helpers carry a "hide when the fade finishes" option that, as far as I can tell, no caller ever turns on. It adds a branch nobody uses and a parameter name that promises behaviour that shouldn't be relied on. The fade should only animate opacity, and existing call sites should keep compiling unchanged.

Right now the five-argument `AlphaFadeTo` builds a DOTween opacity tween on the view from `ImageView.Find`. When `hideOnComplete` is true, it adds an `OnComplete` callback that sets `view.hidden = true`. The overload that takes `from` sets the starting opacity and then forwards to it. I believe every call site passes false, so the hide path is dead weight. I still need to search every call site to confirm that, because any caller passing true would stop having its view hidden after the fade.

I'll drop the `OnComplete` branch and stop keeping the tween in a local. I'll keep the bool in both signatures, because removing it would mean editing every caller for no behavioural gain. I'll rename it to something neutral so it no longer suggests hiding, and add a summary noting that callers pass false. A test should check that fading to zero leaves opacity at the target and `hidden` untouched. It should also check that the `from` overload still sets the initial opacity before tweening.